Several internal helpers in the chess move code have meaningless two-letter names: nv, oa, oc and of. The comparator that orders moves by score, the test for a lost castling right, the test for an attacked castling path, and the diagonal direct-check test all read as noise. The doc comment on CanCastle even has to refer to oa and oc by name, which explains nothing to a reader. Please give these helpers names that say what they do, and update every caller, including the FEN castling-field code in another file. Behaviour must stay exactly the same.

Today the move-ordering comparison lives in Funcs2.nv. It returns y.Score.CompareTo(x.Score), so higher scores come first, and MoveComparer's explicit IComparer<Move>.Compare forwards to it. In Move_check, CanCastle refuses a castle when oa, IsCastlePathBlocked, oc or Attack.is_in_check reports a problem. oa decides whether the side has lost the right to castle: it has castled, the king has moved or is off its home square, or the rook is not unmoved in its corner. oc checks whether the opponent can move to kingsq + inc or kingsq + 2*inc. of is the bishop-style direct-check test from mv.To. The Bishop case calls it, and the Queen case calls it before IsAttackedAlongRank. Each of these already has a doc comment that says what it does, so only the names are the problem.

The cause is plain naming. The sibling helpers are already called IsCastlePathBlocked, IsAttackedAlongRank and ListContainsSquare, and these four stand out against them. The CanCastle summary carries the cost: it says "oa fails" and "oc holds for the opponent", and a reader has to jump to each definition to learn what that means.

I'll take the names from their doc comments and match the existing Is... pattern. nv becomes CompareByScore. oa becomes IsCastlingRightLost, which keeps its "true means cannot castle" polarity so every caller reads correctly. oc becomes IsCastlingPathAttacked. of becomes IsAttackedAlongDiagonal, to pair with IsAttackedAlongRank. I'll rewrite the CanCastle summary in words rather than method names, so it stays readable if names change again.

One option is to also drop the unused Unit unitVar0 parameters, or to tidy the odd mv2/psn2/num copies in the Queen case. I'll leave both alone. Changing signatures would touch every call site for no behavioural gain and would widen a rename into a refactor. The extra locals are harmless.

Other callers matter. The FEN writer in another file builds the castling field by calling Move_check.oa four times, for king side and queen side and for white and black. Each call has to use the new name, keeping the same argument order (ks, kisw). I'll split that expression over several lines while I'm there. I should also search the whole project for any other reference to nv, oa, oc or of, including from F# code, since these are internal statics and the compiler will catch C# callers but I want to be sure of the rest. The global::-qualified interface implementation in MoveComparer only needs the Funcs2 call updated.

Nothing should change in behaviour, so tests should pin the current results. Sorting moves with MoveComparer keeps descending-score order. FEN output keeps the castling string, with "-" when no rights remain and "KQkq" style letters otherwise. CanCastle stays false when the king or rook has moved, when the path is blocked, when the opponent attacks the squares at kingsq2 + inc or kingsq2 + 2*inc, or when the king is in check. The move-gives-check logic keeps reporting diagonal checks for bishops and for queens, including queen checks along a rank.